Drawing pages give no count for the assembly they show. Both the assembly lookup and the count text come back empty, so a page never reads "n x" for an assembly made several times. Sheets need that count so the shop builds the right quantity.

Right now FindAssemblySource and GetCountText both just return null, so nothing on the page ever learns which assembly it belongs to or how many of it are made. The page already has GetAssemblysource for its own source, so I use that first. If it has none, I fall back to ParentPage's drawings from GetAllDrawing, picking the first whose Namingitem is a DrawingAssembly. ParentPage may be null, so I guard it with the null-conditional. The ToString override in the same class probably reads this text and still needs a look.

For the count I build "n x" from the assembly's Count, clamping it to at least 1 with Math.Max. An assembly whose Count is still zero then reads "1 x" instead of "0 x". With no assembly found at all, the text stays null and nothing is printed. Tests should cover four cases: a page with its own source, a page whose source comes only from a drawing, a page with neither, and a page whose assembly has Count 0.